The stage loader no longer builds. When a stage's XML has no KeyMode or PlayMode attribute, it falls back to key-mode and play-mode values that the ENUM_KEY_MODE and ENUM_PLAY_MODE enums no longer define under those names. This affects both places that read stage settings: the one that reads an element and the one that reads a document root. Stages without these attributes should default to the paopao key mode and the normal play mode, so they load and play as a standard stage. Stages that do set the attributes should behave as they do now.

Both stage-reading paths in this file set m_KeyMode and m_PlayMode the same way. One reads from `element` and the other from `root`. If the KeyMode or PlayMode attribute is present, its integer goes through CMiscHelp.GetXmlElemInt and is cast straight to ENUM_KEY_MODE or ENUM_PLAY_MODE. If it is absent, the code uses the fallbacks ENUM_KEY_MODE.ENUM_KEY_MODE_SIMPLE and ENUM_PLAY_MODE.ENUM_PLAY_SINGLE. The enum members appear to have been renamed to a KEY_MODE_/PLAY_MODE_ naming style, in the same way the judge-count member became enumJudgeResult.KEY_MAX. So the old names probably no longer resolve, and the build fails here.

The fix is to point both fallbacks at the current members: KEY_MODE_PAOPAO for the key mode and PLAY_MODE_NORMAL for the play mode. I am keeping the defaults as explicit enum members. I am not switching to a zero cast like the one passed as the GetXmlElemInt default. The existing code already separates "attribute missing" from "attribute is 0" through HasAttribute. Using a named default keeps that separation and survives any reordering of the enums.

I still need to check that KEY_MODE_PAOPAO and PLAY_MODE_NORMAL are really the intended equivalents of the old simple/single defaults. I also need to check their underlying integers. If the values differ, stages that lack the attributes would change behaviour. The cast path is not touched by this change. Numeric values in existing stage XML only map correctly if the renamed enums kept the old ordering, and I should confirm that too. No range check is added, so an out-of-range number still produces an undefined enum value, just as it does today. Both paths have to be fixed together, or they would drift apart. The IsBossLevel, MusicLevel and factor-list handling next to them stay as they are. I should also search the project for any remaining uses of the old member names.

A test should load a stage XML that has neither attribute, through each of the two entry points. It should assert KEY_MODE_PAOPAO and PLAY_MODE_NORMAL. A second case should set KeyMode and PlayMode to specific integers and assert that they come back as the matching enum members. That pins down the cast behaviour after the rename.